Splitting a CSV line goes wrong on quoted cells. An empty quoted cell ("") is not recognised as closed. After a quoted cell, the comma stays at the start of the rest of the line. A quoted cell with no proper closing quote is never consumed. Each line should split into the right cells, and a malformed trailing quote should not break parsing.

When templine starts with a quote, the scan in GenericHelper begins at index 2. A closing quote at index 1, meaning an empty "" cell, is never seen. `end` tracks the last mid-cell quote so that an escaped pair is skipped. When a closing quote is accepted, the code removes only up to and including that quote (`Remove(0, i + 1)`). That leaves the separating comma, so the next pass reads a cell that starts with a comma. If no quote qualifies, the loop ends without consuming anything. templine is unchanged, so that cell is probably lost or the outer loop never advances.

I'll start the scan at 1, right after the opening quote. With `end` at -1, `i - end > 1` still holds at index 1, so "" closes as an empty cell, and an escaped pair is still skipped. The removal should also take the comma: `Math.Min(i + 2, templine.Length)`, so a closing quote at the very end doesn't overrun. To detect the unclosed case I'll record the length before the scan. If it hasn't changed, I'll take the rest of the line after the opening quote, unescape "" pairs, add it as the last cell and break. Tests should cover an empty quoted cell mid-line and at the end, an escaped quote inside a cell, a quoted cell followed by an unquoted one, and a line ending in an unclosed quoted cell.